The territory and maintenance export screen no longer matches the congregation data model. Territories, territory assignments, duties and the user/congregation objects have moved to new property and helper names, so this view model still uses fields and lookups that no longer exist. The exports should work again against the current model and give the same output as before. That covers territory addresses and apartments, per-territory assignment history, and the maintenance category/task and assignment files for NWScheduler. Territory labels, publisher or group names, dates, notes and the congregation ID in file names should all come from the current data.

This view model builds several exports. The first is a territory address list with apartments. It takes just the given territory or, when none is given, keeps the active ones of all territories and orders them by suffix and then number. The second is an assignment history per territory, ordered by start date. The third is a pair of NWScheduler files for maintenance, and their names include the congregation ID. Each export still uses the old model vocabulary: IsInactive on territories, GetTerritoryNumberLine for the label, and StartDate, EndDate, PersonID, GroupID and Notes on assignments. It also uses GetGroupName, User.CongregationID and a TaskName stored on each duty. The model has moved on, so those members are gone. The territory model's new GetHistory already reads NotesForTerritoryServant, DateCompleted and DateAssigned, and other view models have been renamed in the same way.

The fix is to map each old member to its current one. I am keeping each export's shape and column names as they are. Anything that reads these files, NWScheduler above all, depends on TerritoryNumber, PersonID, AssignmentType, StartDate, EndDate and Notes keeping their names. Renaming the output columns to match the model would make the code look tidier, but it would break consumers. So only the right-hand sides change. The label comes from GetTerritoryCodeAndName. The assignee comes from PublisherID, and when that is 0 it comes from FieldServiceGroupID, with the name taken from GetFieldServiceGroupName. Notes now come from NotesForTerritoryServant.

The active-territory filter becomes Deleted == false. I want to be careful here, because the comment talks about "active" territories. I am assuming that Deleted is now the flag that takes a territory out of use. If the model also keeps a separate inactive state, this filter would start exporting those territories. That still needs a look before I rely on it.

Dates need the most care. DateAssigned appears to be nullable now, since GetHistory falls back on it with ??. StartDate therefore becomes DateAssigned?.ToString(...), and it is null when no date was assigned, not an empty string like EndDate. I should check that the CSV writer handles a null cleanly. OrderBy on a nullable DateTime puts nulls first. Undated assignments will therefore head each territory's oldest-first history, and that seems acceptable. EndDate keeps its existing null check, now on DateCompleted.

For the maintenance files, the congregation ID in the file name comes from bhde.Congregation.ID. Duties no longer seem to carry a task name of their own. I resolve the name through bhde.GetTaskName(id.MaintenanceTaskID), so a duty that points to a task that has since been deleted probably gets whatever fallback GetTaskName returns. The future-date filter on DateAssigned stays as it is. Other callers of the old names elsewhere in the project probably need the same treatment. The build will point them out.

A test should cover several things. Deleted territories must be left out of the address export, and the order must stay suffix then number. In the assignment history, a publisher assignment should give AssignmentType 0 with the publisher's full name. A group assignment should give 1, with the group's ID and name. Assignments must come out in DateAssigned order, and one with no assigned date must produce a null StartDate without throwing. EndDate must be empty when DateCompleted is null. Notes must carry NotesForTerritoryServant. Both maintenance file names must contain the current congregation's ID, and each maintenance assignment row must show the task name looked up from its MaintenanceTaskID.